Two web API endpoints misbehave. getatttype is meant to report today's clock-in type for the signed-in employee. Instead it tries to clock the employee in, so it fails after a real clock-in and returns no type. DeleteRecordMdToPayroll swallows problems: a bad session or any other failure from the business layer never reaches the caller, so the response cannot be told apart from success. Wanted: getatttype returns the stored clock-in type, or blank when there was none today. The delete call reports failure and its message. Tests should pin both down.

Today the getatttype endpoint calls tm.ClockInAttendance with the token and type it is given. So it does a clock-in rather than a lookup. That is why the test currently asserts it fails after a real clock-in: it hits the "already clocked in" refusal. I want a read-only query instead. I'll add GetAttendanceType on TimeManagement, which loads today's PTMATTENDANCE row for the token's employee and returns ClockInType, or "" when there is no row. Any exception goes into the message. The endpoint puts that into mr.data. The AttType argument is then unused. I keep it in the signature so callers don't break.

DeleteRecordMdToPayroll already collects message2 from TMToPY but never looks at it, so mr keeps its default state. I'll set mr.success when message2 is blank and copy message2 into mr.message.text. The wrapper that builds a SolreraResult copies success and data but drops message. It needs to pass Result.message through too, or callers still lose the text.

The tests should pin down three things. Before any clock-in, getatttype returns "" as data. After clocking in WFO, a WFH clock-in is refused, and getatttype still returns "WFO", not the type passed in. For the delete, a call with "nosession" returns a message containing "session" and leaves the rows in place. A call with a valid token succeeds and removes them. That message text probably comes from the business layer's session check, which still needs a look. The ClockInType stored for today is what the lookup should match, including after a clock-out of a different type.